The SAT authorization code keeps two variables for the same reply object: one returned by `satBase.Send` and a second made by casting it to `SatResponse`. The code then reads some fields from one and some from the other, which is confusing to follow. I want this flow to work with the single reply object, part of a wider cleanup of pointless casts. The authorization check, error codes, protocol and invoice fields must behave exactly as they do today.

Right now the result of `satBase.Send(result.file.request.xml)` is stored in `satResponse`, and it is immediately cast to `SatResponse` as `satResponseBase`. The authorization test reads `ErrorCode` from `satResponseBase`, as do the rejection message, both `int.TryParse` conversions and `SessionCode` for the protocol. `InvoiceKey` and `QRCode` are read from `satResponse`. Both names point to the same object, so the split adds nothing except the question of why there are two.

Probably the declared return type of `Send` is `SatResponse` or a type derived from it, which would make the cast a plain upcast. Before I drop it, I need to check that type for `new` members that hide `ErrorCode`, `ErrorMessage` or `SessionCode`. With hiding, reading through the derived type could return a different value than reading through the base. If nothing is hidden, I can read everything from `satResponse` and delete `satResponseBase`. Other files in the same cleanup drop similar redundant casts, on images, `int` values, an `Order` conversion, `(string)null` arguments and a `BaseFiscal` upcast, and they need the same check.

The behaviour must stay the same. Only the exact code "06000" authorizes, and a null or other code takes the rejection branch. A non-numeric code there still gives 666, and on the success path an unparsable code still gives 0. A test should cover three cases: an "06000" reply setting `Issued`, `Danfe` and `Protocol` from `SessionCode`; a rejection with a numeric code; and a rejection with a null code giving 666.